When a card is written, its data file is always 288 bytes long, whatever data file size the site is set to. A site set up for 64 bytes still gets 288 bytes of data. The written data should be exactly as long as the site's configured data file size.

Card evaluation also fails when the database has no site at all. In that case it should return no card specification, so nothing is written to the card, rather than throw.

The tests should check both behaviours so that neither can come back unnoticed.

The card-writing test sets the site's `DataFileSize` to 288. That is the same number the converter hard-codes when it calls `GetAdjustedDataFileData`. The converter already puts the site's size into `NumberOfOssBytes`, but because the test uses 288 it passes whether or not the data is sized from the site. It also never looks at `card.Data.Length`. I am setting the site to 64 and asserting that the written card's data has 64 bytes. A value different from 288 is the only way to tell "sized by the site" apart from "sized by a constant". Alongside this, the converter needs to take the size from `lockSite.CardTechnologyDetails.DataFileSize`.

The second gap is a database with no site. `GetDefaultSiteAsync` uses `First()`, which throws when there are no sites. The sites service should use `FirstOrDefault()` instead. Card evaluation probably needs to handle a null site by returning no specification, and I still need to check exactly where it looks the site up. The test should require that `GetCardSpecificationAsync(ServiceFixture.HolderCard)` returns null against an empty database.

I could delete the sites from the shared fixture's database, but that would break the other tests that expect site 1 to exist. Instead I open a SQLite `:memory:` connection and build `DbContextOptions<OssSoContext>` on it. I register those options in a child Autofac lifetime scope and call `EnsureCreatedAsync` on the `OssSoContext` resolved from that scope. The connection has to stay open for the whole test, because an in-memory SQLite database disappears when its connection closes, so both the connection and the scope use `await using`. The test file needs to import `Microsoft.Data.Sqlite` and `Ixdalin.OSSSO.Infrastructure`.

There are two assumptions I still need to confirm. First, that `OssSoContext` gets its options from the container, so the registered instance takes precedence inside the child scope. Second, that `EnsureCreatedAsync` builds the schema without seeding a site. Seeding probably runs through the database initialization service, not through the context itself. If either assumption is wrong, the test would not really run against an empty database. Taken together, the tests pin down two things: the data length follows the site's size, and with no site the result is null rather than an exception.